Several story tags leave the script stuck when they should carry on. When a waited stopvoice2 finishes fading out, the story does not move to the next line by itself; it needs an extra advance. With wait=false it should go on at once, and it does not. mod_gallery_button stops the script when nothing in it needs to wait. When image_show runs on a tag covering several images, some shown with wait=false and a later one waiting, the story should go on exactly once, after the waited show finishes. Scripts should flow without stray clicks or double advances.

The current tests show how these tags behave. In the stopvoice test, after the one-second stop of v1 completes, the test still calls Next() before "One" appears. It then clicks twice to get past the wait=false stop and only checks that the stop is logged and a message is showing. The gallery button test runs mod_gallery_button as the last line and never checks that the script moves on. The image_show test only checks StatusManager.isMessageShowing, the position and the enabled SpriteRenderer after a wait=false show. So nothing pins down when the script resumes, and the engine probably relies on the player's click, or some other outside nudge, to advance after these tags.

The likely cause is that these tags end their handling without handing control back to the script runner. When a waited action finishes, its completion probably does not trigger the next line. When there is nothing to wait for, the tag probably still leaves the runner paused. I still need to check each tag's implementation and the runner's advance path. The fix I want is that a tag either continues right away or continues from its completion, and never does both. That rules out just adding an unconditional advance at the end of each tag. For image_show on a tag, that would also fire once per image and skip lines.

The tricky case is image_show by tag when images are shown with mixed wait settings. I am rewriting that test to use two images under tag t. The first is shown with wait=false, and e is shown afterwards with the default wait. After 0.5 seconds "One" must not be in Log yet. After a clear and another second it must be there. The rest of the test still checks the position and the enabled SpriteRenderer of "a" and the button swap after the clear. The test's name now says "waits once" to state that the continuation happens a single time.

For stopvoice2, the test should show "One" appearing on its own after the stop completes, with no Next(). A single Next() should then carry through the wait=false stop so that both "stop Voice : \n" and "Two" land in Log. For mod_gallery_button, I will add a following "One" line and expect it in Log after 0.1 seconds. The check that the storage stays button_Gallery until the clear stays as it is. I will also rename these tests so the names describe the intended behaviour.